The APPManager source file in the ElmeVia.Modules.APPManager namespace carries many using directives for namespaces it no longer draws on. This clutters the header, hides real dependencies and couples the file to unrelated modules. Prune the unused imports without changing behaviour.

This file's header pulls in a number of namespaces it probably never uses now: ElmeVia.Client, ElmeVia.Models.Common, IxdaVio.Helpers, VallaNia.PrinterTools, ElmeVia.Modules.EquipmentManager, ElmeVia.Models.Constants, BribeRo.Modules, ElmeVia.Modules.SelfServiceDevice, and the static import of DeviceTypeEnumItem. The noise makes it hard to see what the APPManager code actually depends on, and it ties the file to modules it has no reason to know about. The same cleanup is happening across sibling files in ClockTelegraph, DiscountManager and others, so this is part of a broader sweep and not a lone fix.

I'm keeping the imports the file still needs: GarviTro, WebSocketSharp, Newtonsoft.Json, RoomManager, APPManagerParameter, QuaviNex, VallaNia, ZXing, the WPF and networking namespaces, and BribeRo. The static import deserves the most care. Members reached through it are used without qualification, so dropping it can break calls that look unrelated. Extension methods and name-resolution ambiguities can also shift when namespaces go away. The test here is simply that the project still compiles cleanly with no new ambiguity errors and that APPManager behaviour is unchanged.